The new-item collection view behind the demo grid has grown much more surface than the demo uses. It has full currency navigation with changing and changed events, deferred refresh, a public Refresh, filter stubs, removal of items, and many argument guards. The property-path helper it sorts with carries similar extra checks. All of this makes the sample hard to read as an example of the new-item placeholder. I want the view cut down to what the grid needs: sorting, grouping, add/commit/cancel of a new item beside the placeholder, item editing, and a current item that follows the added item.

Today the view keeps both _currentItem and _currentPosition. It raises CurrentChanging and CurrentChanged through SetCurrent and exposes the whole MoveCurrentTo family. After every placeholder move, removal or cancel, it calls FixCurrency to repair the position. On top of that sit DeferRefresh with a DeferHelper and a pending flag, a public Refresh, CanFilter, CanGroup and CanSort, a Filter that throws, Contains, IsEmpty and SourceCollection. It also has CurrentAddItem, IsEditingItem, CurrentEditItem, CanRemove, Remove and RemoveAt. The grid only needs the placeholder row and add-new, and the rest hides that. Most of the currency code exists only to keep a position index honest.

I drop the position entirely and keep a plain _currentItem, exposed through CurrentItem. The constructor makes the first item current after its initial Refresh. AddNew makes the new item current. CancelNew picks the entry now at the cancelled index, or the one before it, and skips the placeholder. Nothing else moves it. With no position stored, a placeholder move or a re-sort no longer needs fixing up, because the same object stays current. The removed RemoveAt was the only other way an item left the view, so CancelNew is the one place that must choose a replacement. That leaves the FixCurrency logic inlined there rather than kept as a helper with one caller. I considered keeping SetCurrent and the events without the navigation methods. Without a position there is nothing useful for them to report, so they go.

Refresh becomes private. Only the constructor, the sort and group collection handlers and the Culture setter call it, so deferral has no user and goes with DeferHelper, _deferLevel and _refreshPending. The three places that rebuild _groups from _rootGroup.Items share one ResetGroups helper. AddNew and EditItem both start with CommitPending, which replaces the separate CommitNew and CommitEdit calls. CanAddNew shrinks to three checks: no edit in progress, a public parameterless constructor on _itemType, and a list that is not fixed size.

The edge cases change with this, and I need to be honest about them. Calling EditItem on the item being added no longer returns early. It commits the new item and then begins an ordinary edit on it. AddNew no longer throws when CanAddNew is false. While an edit is open, it commits that edit and goes on. A value-type element type has no parameterless constructor reported by GetConstructor, so CanAddNew turns false for structs. A list that is read-only but not fixed size now reports CanAddNew true. If _itemType stays null because the list has no IList<T> interface, CanAddNew would dereference null. That case and a null list passed to the constructor both still need a look before I settle on this. CancelEdit now casts _editItem to IEditableObject without checking CanCancelEdit first.

Beyond this file, the property-path helper loses its null parentType and null item shortcuts and its indexer filter, reading the property directly each time. The grid, the page and any other caller probably use some of the members I am removing, such as MoveCurrentTo, CurrentPosition, RemoveAt or DeferRefresh. Each of those needs checking, and so do the interfaces the class declares, since dropping members may break them.

Tests should pin down the currency rules that remain:
- The first item is current after construction, and null is current for an empty list.
- AddNew makes the new item current, both when the placeholder is at the beginning and when it is at the end.
- CancelNew moves current to the item now at that index, or the previous one, and never to the placeholder.
- A re-sort, a regrouping or a placeholder move leaves the same object current.
- AddNew during an edit commits the edit.
- EditItem on the new item commits it.